The terminal shell always shows the toolbar region, even when the shell view model says the toolbar should be hidden. The toolbar should show or hide following the view model's toolbar-visibility state, so that screens which don't need it get the space back.

The shell builds its layout in code as a DockPanel. The main menu, toolbar, account bar, status bar and taskbar icon regions are each created by CreateRegion and added directly to the panel's children. Nothing links the toolbar region's visibility to ShellViewModel.IsToolBarVisible, so the flag has no effect on screen. I keep the region in the same place in the dock order and bind its VisibilityProperty to IsToolBarVisible through a BooleanToVisibilityConverter. Collapsed is the converter's false value, so the DockPanel frees the strip and the regions below it move up. A binding is better than toggling Visibility from code-behind because it follows the view model as the flag changes.

The binding has no explicit source, so it relies on the shell's DataContext being the ShellViewModel. I still need to confirm that. I also need to check that IsToolBarVisible raises property-changed notifications. A test should set the flag to false and assert the region collapses, then set it back and assert it becomes visible again.